The investor bonus UI test only covers adding an investor's bonus info and then editing its share. It never checks that generating bonuses from the main menu actually credits the investor. As a result, a regression in bonus generation or in the investor balance list would go unnoticed. The test should go on through generating the bonus and opening the IB balance list. It should then confirm that exactly one balance row exists, for "Ong Investor", with a balance of 600.

Today the test creates a customer through frmCustInfo. It opens the IB info list from the main window, adds an entry, and edits the share to 600. Its assertions check the "Ong Investor|500" name string and read ibinfoShare back from TIbInfo. Nothing looks at what happens after the info exists, which is the part users care about: generating bonus and seeing the balance. The test name also stops at "edited", so I'll rename it to InvestorBonusIsAddedEditedThenGenerated to match its wider scope.

I'll stay inside the same OnMain callback, since the forms live on the main UI thread. There I'll use the existing WhenShown helper to press btGenPoint on dlgC2B_IbGenBonus while IBGenerateBonusToolStripMenuItem is clicked. Next I'll open IBBalanceListToolStripMenuItem, take the active MDI child as frmC2B_IbBalanceList, and click btSch through AnswerMessages. I'll assert that zero message boxes pop up, because a search that pops a message probably means an error or an empty result. The grid's DataTable gets copied out into a local so the assertions can run after OnMain returns, without touching live controls.

The test should pin down three things: exactly one row, a cstName of "Ong Investor", and a Balance of 600. The 600 equals the edited share, so it implicitly checks that generation uses the updated share and not the original 500. I still need to confirm that the generated bonus really equals the share for this setup, and that the balance list with default filters shows only this customer in the test database.